Several source files in the WES device integrations (Konica Minolta, Kyocera, Lexmark, Xerox, Sharp, Ricoh) carry using directives for namespaces they no longer reference. This clutters the code, triggers analyzer warnings and hides the real dependencies, so those imports should be cleaned out.

This file sits in the Renvolia.WES.KonicaMinolta namespace. It imports several namespaces that nothing in it appears to use: Logging.Distributed.Levels, Networking.Http, OpenAPI.FunctionRestriction, OpenAPI.Settings, OpenAPI.SpecificMessage and WES.WebApps. Directives like these make it look as if the file depends on the HTTP stack and the web apps when it probably does not. I am dropping only those directives and leaving the others in place, among them: System.Text, Diagnostics.Contracts, Logging.Distributed, Monitoring, Serialization, Threading, OpenAPI and OpenAPI.Setup.

The risk is a directive that only an extension method, an attribute or a type in a conditional block needs. The IDE may not flag those as used. I plan to rely on the compiler, not on a quick visual check, and to build every configuration. I am applying the same cleanup to the sibling integration files at the same time so it stays consistent. No behaviour changes, so the test is simply a clean build with no new errors or warnings.